Many test classes repeat the same setup: start the game, optionally seed the save with cleared stages at a star count, load the StageSelect000 map, run two frames, then look up the StageSelectManager. Each class carries its own copy. Tests should get this ready map from one shared place.

The base test class offers Start and a scene-loading helper, but no map setup. So MapTests has a private Map(cleared, stars) that fills a manager field. ShopPurchaseTests and SettingTests each define their own parameterless Map. ShopTests, ServerTests and PlayTests inline Start, Engine.Load("StageSelect000") and Engine.Run(2). I'll lift MapTests' version into the base class as a protected static Map with cleared defaulting to 0 and stars to 3. It returns the StageSelectManager rather than setting a field, because a static helper can't set an instance field. Returning also lets each test hold its own local.

The stars are added to the save before the scene loads, so the map reads them at load. I need System.Linq for Enumerable.Repeat. Because of the default, a zero-stage call adds nothing, so the parameterless callers behave as before. Each subclass copy goes: MapTests' tests switch to locals, ShopPurchaseTests turns data into a property reading SaveData.instance.data, and the inline setups call Map() or, in PlayTests, Map(34). The existing tests passing unchanged is the check.